Timed goals never pick their maximum time limit, although the code's comment says the top value should come up on an exact draw. A goal failed twice in one frame also fires its fail event twice. The time range should behave as documented, and each goal should report failure only once.

When a timed goal starts, it draws its limit with Random.Range(MinTimeToComplete, MaxTimeToComplete). If both fields are ints, as the (int)time cast suggests, C# picks the integer overload, which excludes the upper bound, so MaxTimeToComplete can never be chosen. The comment describes the float overload, which includes both ends. Casting the first argument to float selects that overload and makes the code match the comment. I'd rather keep the documented inclusive behaviour than add one to the max, because the truncation already gives the intended distribution. It's worth checking the field types.

The fail path returns early on Completed or Failed, but Failed is never set. It depends on Destroy(gameObject) to stop later calls. Destroy only takes effect at the end of the frame, so two failures in one frame both invoke OnFail. Setting Failed = true before invoking closes that gap. A test should fail a goal twice in one frame and assert one OnFail call.